The download jobs for the interface engine (DralanoVaultDownloaderJob) need a downloader factory and a download processor factory, and they resolve these through the dependency registry. Neither factory is registered today, so the jobs cannot build the downloaders or processors that inbound SCRIPT messages rely on.

The registry in this file maps interfaces to implementations with For<>().Use<>(), and its last entries are the email provider services. Nothing is mapped for ICorepointDownloaderFactory or ICorepointDownloadProcessorFactory. The download jobs build a configuration's downloader by its name, and a row's processor by the name its configuration gives in CorepointDownloadProcessorAQN, so each job needs both factories from the container. I add two mappings to the concrete classes CorepointDownloaderFactory and CorepointDownloadProcessorFactory in InterfaceEngine.DralanoVault. I register them here rather than having the jobs new them up, so the jobs keep taking their factories from the resolver and tests can swap them.

Those classes are still empty shells. How they turn a name into an instance is written elsewhere and still needs checking. A test should take an INBOUND TransmissionData whose configuration names eRxInboundMessageDownloadProcessor and run eRxWSProcessDownloadMessage. It should then check that the data is marked processed and that a refill request message exists for the right provider, patient and pharmacy.